Qualified names in the parts-writer code that start with SoltaLio., such as the body repetition factor constant, are looked up relative to the enclosing namespace. As more SoltaLio code lands, these names could bind to the wrong symbol or stop compiling. They should always resolve to the intended type, with no change in behaviour.

The code that fills specialTokenMap checks for and adds the BODY_REPETITION_FACTOR entry through SoltaLio.PartsWriterUtility.Constants. It sits inside namespace SoltaLio.PartsWriterUtility, so C# resolves the leading SoltaLio by searching outward through the enclosing namespaces before the global one. Any type or namespace called SoltaLio nested under SoltaLio or SoltaLio.PartsWriterUtility would then capture the lookup. That is probably why the Pia controller's FileFormatter reference needs the same treatment. Anchoring the name with global:: removes the dependence on scope.

I could write just Constants, since we are already inside that namespace. But I would rather keep the full path explicit and match the other call site, so it stays clear which Constants is meant. Behaviour does not change: the key is added with repFactor.ToString() only when it is not already present. Any other SoltaLio.-prefixed references in this file still need a look. A test should pin down that the factor entry appears once and that an existing entry is not overwritten.